Several local variable names in the game scripts are misleading or meaningless, and this makes the code harder to read and maintain. In the game manager, the airdrop acceptance flag is called binDrop, and the saved best score is read into a variable misspelled as betScore. Elsewhere, some names describe the wrong unit or are simply placeholders: a Queen's collider radius is named after a zergling, a Flammer's after a tower, and mixer volumes are held in variables called a and a2. Each variable should be named after what it holds, and the game's behaviour must stay exactly the same.

In the game manager, the airdrop placement loop picks a random position inside the camera bounds and sets a boolean to true. It clears that boolean in three cases: when the position falls within the airDrpMargin of the playfield edges, when a downward raycast against the wall, ridge and cliff mask hits something, or when the position lies farther from the barycenter than rayonSpawnAirdrop. Only if the flag is still true does it instantiate templateAirDrop and add the Payload. The flag is named binDrop, which is unclear; bDrop states plainly that it decides whether to drop. Later, the best score is read from PlayerPrefs into betScore, a typo for bestScore. Neither name affects logic. These are only naming problems, so I rename the variables in place.

Because these are locals, I can rename every use within each method without affecting anything outside it. For bDrop that means the declaration, the three places that clear it, and the final check. I must catch all five, or the code won't compile, and none of the conditions should change. I leave the nearby odd names airDrpMargin and rayonSpawnAirdrop alone here, since changing them is a separate decision. The same kind of renaming happens in other scripts. The Queen's glingRadius becomes queenRadius, Flammer's towerRadius becomes flamerRadius, the volume variables in Helper become musicVol and sfxVol, and the death-effect locals become fx. Further scripts probably get similar treatment too.

No behaviour should change. A test, or simply playing the game, should confirm that airdrops still appear only inside the margin, away from the masked terrain and within the radius, and that the best score label still shows "Best " followed by the saved value, or 0 when nothing is stored.